The stub members on frmListBasket, such as ExitApplication, ResizeColumn and the g_ fields (g_clsUserSession and others), are instance-only. Code that reaches them without a form instance, the way shared module-level globals are used, cannot compile. They should be usable without an instance, like the stubs on the other forms.

Right now frmListBasket declares ExitApplication and ResizeColumn as Friend Subs taking a ParamArray of Object. It also declares g_blnIsExitPending, g_clsExchangeListBasket, g_ClsScriptTable, g_clsUserSession and g_lstOpenForms as Friend Object fields, all of them per instance. Callers probably use these names the way they would use module-level globals or helpers. In a shared context, or through the class name, that is a compile error, because an instance member needs an object reference. The g_ prefix suggests these are meant to be application-wide state, so keeping one copy per form would also split values that callers expect to share.

I'm marking every one of them Shared instead of adding an instance to each caller. That matches the same treatment on the other forms' stubs, such as frmProfile, frmModifyTrade and frmUserDeposit. The cost is that the fields become process-wide, and that seems to be the intent here. A build of the project should pin this down: shared-context references must resolve, and instance-qualified uses still compile, with a warning only.